When someone types non-numeric text into the stock quantity or critical stock fields of the stock view, saving the change throws an exception and the edit fails. Invalid input should be rejected just like an empty field, so the user sees the usual warning that a quantity is needed and the app keeps running.

In ValidarModificarStock, and in a second validation further down that handles StockCritico, the quantity strings c and c2 are checked only for being empty. After that they go straight to Convert.ToInt32, which throws on text like "abc" or "12a". The doc comment even notes this. So any non-numeric entry crashes the validation instead of adding " Debe ingresar una cantidad Stock," or the critical-stock message to warning and setting validar to false. I could wrap the conversions in try/catch, but folding int.TryParse into the existing condition is simpler. Unparseable text then falls into the same else branch as an empty string and reuses the existing warnings.

The out variable names need to be distinct within each method, cantidad and critico, and the stale comment about Convert.ToInt32 goes away. MoverStock gets the same treatment for its move quantity. A test should cover "abc", an empty string, a valid number, and a value too big for an int. All but the valid number should produce the warning and return false without throwing.